A Client can only be built by passing a host and port, even though the class already has default values for both. Callers that just want the standard endpoint have to repeat those values themselves. There should be a way to create a Client for the default host and port that is otherwise set up exactly like one with an explicit endpoint.

Today the only constructor takes host and port, assigns them, and then creates the TimerWithTry reconnect timer with Period 1000 and hooks OnReconnectTimerTick to _Tick. As the comment says, every Client ticks once a second for its whole life. I'll add a parameterless constructor that holds all of that timer setup and relies on the field initialisers for host and port. The two-argument constructor then chains to it with this() and only overrides the two fields. I prefer that to copying the timer code into both constructors, which could drift apart. I also prefer it to default parameter values, which would repeat the defaults the initialisers already give. The order is: initialisers run, then the parameterless body starts the timer, then host and port are overwritten. That is probably harmless, since the first tick is a second away, but the order is worth keeping in mind.

While I'm in the file, I'll import lantavel and drop the RemoteProxying qualifiers on ISyncRPCSender and StreamContainer. Before relying on that, I still need to check that both names resolve unambiguously with both namespaces imported. A test should check three things. First, new Client() gets the initialiser values. Second, Client(host, port) keeps the given values. Third, each constructor subscribes the tick handler exactly once, so there is no double subscription.